The plugin signature tests build their system definitions without a logo. Real definitions carry one, and the tests should decode and check definitions that look like those real ones. That way the signature checks are exercised against realistic input, not a stripped-down form.

The Definition helper in PluginSignatureTests decodes a small text definition through AcousticModel.Decode. That text has a name, manufacturer Acme, kind line and a box entry made from the name and 131, and nothing else. Decoding or later processing of a definition probably now expects a logo entry. It may also fold the logo into what the signature check sees. Either way, a definition without one either fails to load or no longer matches what real plugins supply. I still need to check which of these it is in AcousticModel and the loader.

The smallest fix is to add a logo entry with a fixed encoded image value to the same literal. I prefer that to making logo optional in the decoder, since tests should follow the real format and not bend it. The value is a constant, so every definition the helper builds for a given name stays deterministic. The signature tests should still pin down that the hash depends on the name. They should also show the check passes for a matching definition and fails for a mismatched one, now with the logo in place.